When the app is launched from a chat-response push notification, signing in opens the alarm's chat page, but the chat history does not load. The page should open with the conversation's messages showing, so people can read and reply to the alarm discussion straight away.

In the sign-in flow's App.IsPushNotificationEnabled branch, the code checks App.mNavigationParameters. If it holds entries, it calls NavigateToPageOnNotification. Only after that returns does it reset App.IsPushNotificationEnabled to false. So the target page, here AlarmsChatPage, comes up while the flag is still true. The page probably reads that flag and skips or defers its data load because it thinks a notification is still pending. That leaves the chat empty. The other routes clear their flags before navigating, so their pages load normally.

The fix is to clear the flag first thing in the branch, before the parameter check and the navigation. The next sign-in still takes the default route unless a new notification arrives. When there are no parameters, the flag still ends up false, as it does now. I could change the page instead, but ordering this branch like the others keeps things consistent. I still need to check how AlarmsChatPage uses the flag. A test should launch with a chat-response payload, sign in, and check that the chat page shows the existing message.